The interactor controller subscribes to each interactable's disabled event but never unsubscribes. Interactables it has let go of still call back into it, and one that is touched again gets subscribed a second time. The controller should stay subscribed only to its current interactable.

When a new trigger is entered, the controller adds OnInteractableDisabled to the new interactable's OnDisabled. That handler is never removed in three places: when the disabled callback clears _currentInteractable, when a new trigger replaces the old target (which only gets UntouchedFeedback), and when the current target is cleared with untouch feedback in the method near line 114. So stale delegates pile up. Re-entering the same interactable adds a duplicate handler. A previously touched object also keeps the controller reachable and invokes it later. The identity check in the handler hides most of the effects, but not the leak.

I unsubscribe at each point where _currentInteractable is nulled. In the replacement branch I call RemoveInteractable(), which is probably the method near line 114, instead of duplicating its feedback-then-clear steps. That keeps the feedback-then-clear teardown in one place. The disabled path still skips untouch feedback, which is unchanged. A test should touch A, then B, then disable A and check that the controller does not react. It should also touch A several times and check that disabling A runs the handler once.